The map tests no longer match the shipped endless-mode configuration. One test forces its own skip cost for an endless level instead of using the real setting. Another still expects five stickers to unlock the second endless level. The tests should check the game as it actually ships.

The endless-level test sets Constants.Config.costForInfiniteLevelPlay to 20 before it reads infiniteLevelsPlayedDates and opens the LevelDetails popup. The comment gives the reason: the shipped cost of 1 rounded down to nothing within the 5 minutes. So the test was checking a made-up config rather than the real one. It also writes into shared static config, and that value can probably leak into later tests unless something resets it. I'll drop the override and the comment so the test runs against the shipped value. I still need to check that the current shipped cost gives a skip price large enough for the test's later assertions. If it doesn't, fixing the data is the right answer, not putting the override back.

The second test opens the pin for infiniteLevels[1] at map 20. It expects "Collect 5 stickers to unlock it". The unlock requirement in the shipped data is now 3, so the expected text changes to "Collect 3 stickers to unlock it". The disabled ButtonPlay check and the wasShownComingSoonPopup check stay as they are.